The custom add and remove accessors for the MessageBox ButtonClicked event spell out their retry-loop condition differently from the equivalent accessors elsewhere in the project. The event wiring should read the same everywhere so reviewers can check it at a glance. Behaviour must not change: concurrent subscriptions and unsubscriptions must still retry until they win, and no handler may be lost.

Today both accessors read mButtonClicked, combine or remove the handler with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. They loop while the returned value is not the same instance as the snapshot. That test casts both operands to object, so it is a reference comparison rather than the delegate equality operator, which compares invocation lists. Reference identity is what the loop needs, because CompareExchange only swaps when the field still holds the exact instance we read. I want these accessors to match the other event accessors being tidied with them, which keep only the right-hand cast.

Casting one side to object is enough. With object on one side, C# cannot pick the Delegate operator and falls back to reference inequality, so the loop behaves exactly as before. The compiler will probably warn about a possible unintended reference comparison, but here that comparison is deliberate. Dropping both casts would be wrong, because the delegate operator compares invocation lists and could end the loop early after another thread's swap. A test should subscribe and unsubscribe many handlers from parallel threads and check that the final invocation list holds exactly the handlers that should remain.